In the soil editor, changing phi or the cohesion does not clear a horizontal reaction coefficient that came from the Chadeisson assistant, so a stale value stays in place. A value from the EKam assistant is cleared instead. A second soil form has the same mismatch, tied to the hyperbola assistant. Whenever phi or cohesion changes, only a coefficient still produced by the Chadeisson assistant should be reset. Values the user typed, or values from other assistants, should be kept.

When phi changes, the handler first resets the dependent coefficients. It then calls `sol.ResetCoefficientReaction()` only under three conditions: an `AssistantCoefficientReaction` exists, `IsFromThisAssistant(sol.CoefficientReactionHorizontal)` still holds, and `AssistantSelectionne` is `EKam`. The cohesion branch, right after `ResetCoefficientsFromC()`, uses the same test. That picks the wrong assistant. The Chadeisson assistant is probably the one whose result depends on phi and cohesion, so its output goes stale while an EKam value gets wiped. The fix is to compare against `EnumAssistantCoefficientReaction.Chadeisson` in both places. I keep the null check and the `IsFromThisAssistant` guard so that a value the user typed over the assistant's result survives. The comments above both conditions still name EKam and need a look so they match the new check.

The other soil form has the same kind of test against `AssistantHyperbole`, and it should also check Chadeisson. Its null-assistant case is different: there, a missing assistant triggers a reset. I leave that part alone. Tests should cover these cases: a Chadeisson-produced coefficient is reset on a phi change and on a cohesion change; a Chadeisson value the user then overwrote is kept; values from EKam or the hyperbola assistant are kept; and in this form, a null assistant causes no reset.